The headless map control tests need to tell, from the rendered frame, whether a map tile has been drawn at a given point. Today the fake tile server returns a blank, default-initialised bitmap, and it answers almost immediately. A drawn tile can't be told from an empty area, and the loading path is never exercised. Tiles should be a visible solid colour and should arrive with a realistic delay.

The test host's SendAsync only yields before answering a tile request. The shared TilePng lazily saves a fresh 256×256 WriteableBitmap that is never filled and has no explicit pixel format, so its pixels are whatever the default buffer holds, probably transparent. The new MapControlTests capture rendered frames and poll a pixel until a condition holds. For that to mean anything, a tile must produce a known, distinctive colour. I lock the bitmap and copy 256*256 ints of 0xFF00FF00 into it. To make that layout certain I set the format to Bgra8888, where that value is opaque green, instead of relying on the platform default. I use Marshal.Copy of an int array instead of per-pixel unsafe writes to keep the helper short and free of unsafe code.

Swapping Task.Yield for Task.Delay(50) makes responses arrive after some real time. Tests can then observe the map before tiles land, which is the loading state the pixel polling waits through. The poll allows up to three seconds, far longer than 50 ms, so the delay shouldn't cause flakiness. Because parallelisation is disabled, the extra time per request only adds up serially. A test should assert that a tile-covered pixel eventually turns green.